The enum members behind the yearly salary statistics codes are hard to read and awkward to use. Each one carries a leading underscore in front of its letter code, and the sister enums for the October statistics, working time and salary certificate digits (which use bare numbers like `_21`) look the same. Code that builds these picker lists reads poorly and is easy to get wrong. I want clean, self-explanatory member names across these enums. Nothing users see should change: the codes, labels, order and "code - label" display text must stay as they are today.

The method builds the yearly statistics list by adding one AOLOStatistikJahr per category. The categories are I, L, J, P, O, Q, Y, K, R, S, T, M and Z. Each entry's Code comes from AOUTools.EnumToDescription on an AMAMOEnumStatistikJahr member, and its Bezeichnung comes from the matching AOResource.COM_LohnartStatistik_* string. Right now every member is referenced with a leading underscore, such as _I_BruttolohnStatistik and _Z_EinkaufBVG. Once the list is built, Display joins code and label with " - ".

Nothing is functionally broken. The issue is the member names themselves. The underscore prefix is unclear in purpose and out of step with ordinary C# naming. The related enums for October statistics and working time use the same prefix. The salary certificate digit enum is worse, because it uses bare numbers like _21 and _3 that say nothing about which field they mean. I'm renaming the members across these enums. The statistics members simply drop the underscore, giving I_BruttolohnStatistik and so on. The certificate digits get descriptive names that mirror their resource keys, such as LohnausweisZiffer_2_1_Verpflegung. Every reference has to follow, so this file changes together with the October, working-time and certificate list builders, plus any other users of these members.

Relying on EnumToDescription is what keeps this safe for users, and it's why I'm renaming the members rather than inventing a separate code table. The displayed code should come from a Description attribute on each member, not from the member's identifier. So the string "I" should stay "I" no matter what the member is called. Before I count on that, I still need to check two things. The first is that every renamed member really carries a Description attribute. The second is how EnumToDescription behaves when one is missing. If it falls back to the member name, any member without an attribute would now show "I_BruttolohnStatistik" instead of "_I_BruttolohnStatistik". That would change what users see and anything matched on it.

The second risk is anywhere the member name, rather than the description, leaves the process. Examples are Enum.ToString or Enum.Parse, serialization to a database or file, or XML and report bindings that mention the names. I need to search for those uses. If stored data holds old names, a rename would break reading it, so the names have to stay compatible or be mapped. The underlying integer values should not move as long as I only rename members and keep their order and any explicit values. I'll keep the declarations in place for that reason.

In this method itself, the entry order, the Bezeichnung resources and the Display format all stay exactly as they are. Only the enum member names in the Code expressions change. That keeps the change mechanical and easy to review, and it leaves the existing comments about shared codes and the " - " join accurate.

A test should pin down the visible output of each list builder. For the yearly list that means the exact sequence of codes in the current order, the matching labels, and the Display strings, with code "I" giving a Display that starts "I - ". The same checks apply to the October, working-time and certificate lists. I'd also add one test per enum asserting that every member has a Description attribute. That way a future rename can't silently leak an identifier into the UI.